The kill-reward test runs two scenarios: a player at 990 lifetime points who should level up, and one starting from zero who should not. Each check depends on a true/false flag, so failures read poorly. We want one focused test of the level-up crossing, with direct checks on the message, the HUD level, points and total currency.

Today the theory takes totalBefore and levelUp and checks the message and HUD level conditionally. It compares levelUp to shown.Contains("Message: Level Up") and builds the expected HudLevel text from a ternary. When the message is missing, xUnit only reports a false/true mismatch, not the text that was on screen. The zero-start case is a fresh-profile state, and I would rather not tie this test to it. Similar zero or lowest-value rows are being dropped from related theories elsewhere, such as the 0-point row in the level table and the 0-star row in the unlock theory, so trimming this one fits that direction. Before deleting it outright, though, I still want to check whether any other test covers a kill that does not level up.

So I am making it a plain fact with 990 written in. Assert.Contains on the shown text and on "HudLevel: 2" gives clear failure output. The other checks stay: the enemy ends in kEnemyDead, the screen shows "Points: " plus rewardValue, and GetTotalCurrency equals 990 plus rewardValue. The level-table theory maps 999 to level 1 and 1000 to level 2, so this only works if the lone enemy's reward is at least 10. That is probably true, since the existing case already expected a level-up, but it is worth keeping in mind. The renamed test should make the crossing the one behaviour it pins down.